The MessageScanBrowser 4.10 confirm converter still takes and returns the confirm request/response types from SequenceScanLibrary. The SDK's confirm types are moving to SequenceGeneralBrowserLibrary. This converter has to use those types, or callers get mismatched types and the build breaks.

In this file, the ReqConfirmNS and ResConfirmNS aliases point at DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF. The converter code refers only to these aliases. AppReqExtConfirmNS and AppResExtConfirmNS come from MessageScanBrowser4_10Library, and ReqKeyPair comes from the V4_10 Convert namespace. The 4.0, 4.5, 4.7, 4.8 and 4.12 converters are moving their ReqConfirm/ResConfirm references to SequenceGeneralBrowserLibrary.IF. So 4.10 would be the odd one out, handing back a ResConfirm type that the shared sequence code no longer expects.

Since everything goes through the aliases, I only need to repoint the two alias targets. The method bodies can stay as they are, and ReqKeyPair and the 4.10 message aliases keep their current targets. The mapping tables use type-name strings such as "ResConfirm.Item". Those should still resolve if the new types keep the same names and members, but I should confirm that. A test should convert a 4.10 AppResExtConfirm and check that the result is the SequenceGeneralBrowserLibrary ResConfirm type with its fields copied.